The logger's code carries throwaway names that make it harder to read than it needs to be. The formatting overloads of Write store the formatted text in a temporary before passing it on. The method that finds the highest numbered log file uses unclear names like iSpl and myInt. Please tidy this for readability without changing how anything behaves.

The two formatting overloads of Write both call string.Format with the text and then hand the result, through a local txt, to the plain Write(type, text) overload. That local adds nothing, so I'll pass the string.Format call straight in. Evaluation order and exceptions stay the same: unescaped braces in text still make Format throw before anything is written, as the existing comment says. I'm leaving that comment in place.

In the file-scanning loop, each name is split on '_' and '.' with empty entries removed. If there is more than one part, the last part is parsed with int.TryParse, and max keeps the largest value found. The names iSpl and myInt don't say what they hold. I'll rename them to parts and number and keep the logic as it is: the Length > 1 guard, the strict greater-than comparison, max starting at 0, and names whose last part isn't an integer being skipped. I'm also keeping the odd spacing in "Length -1". This is a rename only, so there is nothing new to test. The existing behaviour is what should hold: "app_7" and "app_12" give 12, a name with no numeric suffix is ignored, and a format string with bad braces still throws.